The directory reader leaks Active Directory handles. Its reachability check builds a search root and a principal context only to see whether construction throws, then drops them without disposing them. The user enumeration disposes its search root but never its principal context. Over repeated syncs this holds LDAP connections open. Every directory object the reader creates should be released. Separately, the "not a valid resource" warning should report the user's GUID and email exactly as read from AD.

Right now the reachability check calls GetSearchRoot and GetPrincipalContext and throws away the results. In the enumeration method, SearchRoot sits in a using block, but the PrincipalContext is created next to it and never disposed. The method yields inside that block, so disposal runs when enumeration finishes or when the caller disposes the enumerator. Stacking a second using for the context on the existing one ties both objects to the same lifetime. I prefer that to disposing the context by hand at the end, which a yield-based method would skip whenever the caller stops early. In the reachability check, calling Dispose right on each constructed object is enough, because a constructor that throws leaves nothing behind. The companion group iterator needs the same treatment. It must also dispose both objects when the group is not found, since its using blocks sit inside that branch.

The invalid-resource warning currently reads its GUID and email from newResource. I'd rather log guidString and person.EmailAddress, which come straight from the directory and so reflect what AD holds. The reason is probably that the built resource may not carry those values reliably once it fails validation. ezUser.FindByIdentity is being changed to throw on lookup failures such as an ambiguous match or an unreachable server, instead of returning null. So the comment on the not-found branch should say it covers users not found and disabled accounts, not failed lookups.

Tests should check that the reachability result is unchanged and that enumeration still yields the expected users. Ideally they also check that the warning carries the directory's GUID and email.